When a factory reset step fails on a HART error and the user chooses Abort, the device must keep its current settings (damping stays at 7.5, the service password stays blank), and a later reset must run normally without a "running in background" message. The existing test only covers a failure at the reset command itself, not an earlier step such as writing the service password.

The current test, AFactoryResetStepAbortedOnAHartErrorEndsSoTheNextResetRuns, faults the ResetToFactoryDefault step with HART_CMD_200_W. It checks that the dialog names command 200 and that ResetToFactoryDefault never reaches the device log. That shows the step is skipped, but not that the device is left untouched. It also sets damping to 7.5 only after the abort, so nothing shows whether an earlier step changes device state. The reset sequence probably writes the service password before resetting, and that is where a partial write could stay behind. I'll fault WriteServicePassword with HART_CMD_129_W, set damping to 7.5 before clicking button1, and answer Abort.

After the abort, the test should check three things. The dialog mentions "Command: 129". Damping is still 7.5. servicePassword is still " ". With the faults cleared, a second click must then run the whole reset: no "running in background" message, and damping returns to 1.0. That pins down both halves of the task, an abort that leaves the device unchanged and a reset that can run again. If the production code leaves a password or a busy flag set after an abort, it will need a look, and the renamed test should expose it.